Three bugs in the function dialog need fixing. When a modify command pair (THFC_MFD followed by THFC_MFS) is replayed, the keys go to ModifyItem in the wrong order. Reselecting the chosen function after the list refreshes can crash when the name is missing, and it can pick the wrong row. Pasting a grid block wider than the data table can run past its last column.

In the command replay loop, a THFC_MFD entry saves its key in key_old, and the next THFC_MFS entry calls ModifyItem. The call currently passes key first and key_old second. The parameter order puts the old key first, so the arguments must be swapped to ModifyItem(key_old, key). Clearing key_old afterwards stays as it is. After InitList and Data2Dlg, the reselect step uses lstFunction.FindItemWithText. That call returns null when nothing matches, which makes item.Selected throw. It also matches by prefix, so a name like "Foo" can select "Foo2". Rather than only adding a null check, I'll loop over lstFunction.Items and compare the text exactly. I'll select and scroll to the first exact match, and leave nothing selected if there is none.

The paste loop already limits rows to table.Rows.Count, but it has no column limit. I'll add the matching check, colIndex - 1 + iCol < table.Columns.Count, so the one-based grid index maps onto the zero-based table.

Tests should cover these cases:
- replaying an MFD/MFS pair modifies the correct item;
- reselecting a missing name does not throw;
- a name that is a prefix of another selects only the exact row;
- a paste near the right edge stops at the last column.